When I inspect the biggest file of a LocalDocs database, its first statistics appear in the biggest-file list. The last three do not: the maximum, average and minimum chunk lengths end up in the entire-database list instead, under its colours. All the biggest-file statistics should appear together in the biggest-file list, and the entire-database list should stay untouched.

Separately, after I save the prompts archive under a new name, deleting a prompt should save to that new file.

Searching snippets for a text, listing the collection folders and their files, and exporting those file names to XML also need to behave dependably.

In the biggest-file inspection, every statistic is meant to go through Inspect_Database_ListView_AddItem_After_SELECT_BiggestFile. That variant writes to lvinfoldcbiggestfile with MidnightBlue header rows. The last three queries, MAX, AVG and MIN of length(chunk_text), call Inspect_Database_ListView_AddItem_After_SELECT instead. That one targets lvinfodb with Indigo headers. Their SQL is already correctly filtered on the biggest file's name, so the only thing wrong is the destination list.

The cause is that the two wrappers differ only by a suffix in their names, which makes this slip easy to make. I make both wrappers one-line calls into a single ListView_AddItems_After_SELECT that takes the ListView and the header colour. The wrappers then differ only in the list and header colour they pass, and the choice of target lives in one obvious place. I considered a bool parameter on one method, but a colour and a list passed together are clearer at the call site than a flag. The shared body adds the title and the SQL as two coloured rows when asked. It then adds either one row from ExecuteScalar, or one row per reader row built from the listed column indexes, joined by " | ", with column 0 when none are given. It deliberately catches nothing. The caller's catch reports the error and stops the rest of the sequence, and rows added before the failure stay in the list. An aggregate over no rows probably gives DBNull, whose ToString is empty, so that case yields a blank row rather than an exception.

The snippet search opens its own connection and puts the typed text in a parameter. It uses instr(chunk_text, @text) > 0, so matching is exact, blanks and case included. The ORDER BY is picked from two fixed expressions depending on rbsortsearchchunkslength, so no user text reaches the SQL string. I add the DarkGreen header row first and fill in its text after reading, with the count taken as Items.Count - 1. Each row is the file, then " -> ", then the chunk text. The finally block disposes the command, closes the connection and restores the cursor.

The folder inspection lists the selected folder plus every subfolder. Each folder row has Tag and Text equal to its path, and its file count goes in the tooltip. Each file row has Text as the file name and Tag as the folder with a trailing backslash. That backslash is added only when missing, so a root path does not get a doubled one. FileInfos_Get_Sizes then runs as before. The XML export depends on this layout: it treats a row as a file when its Tag differs from its Text. It writes one "file" element per file, with "folder" and "name" attributes, under "localdocs_files".

For the prompts archive, after a save-as the cached document is replaced with the reloaded file. However, ofdpromptsarchive.FileName still names the previously opened file, so a later deletion probably saves to the old file. Setting ofdpromptsarchive.FileName to the saved name alongside the cache keeps the two consistent, and I extend the comment to say why.

Tests should pin down that after inspecting the biggest file, lvinfodb stays empty. The last nine rows of lvinfoldcbiggestfile should be the three length statistics with their SQL and values, with a MidnightBlue header. Entire-database inspection should keep Indigo headers and multi-column rows. If the LocalDocs tables are missing, the rows written before the failure should remain. The tests should also check the snippet count and sort order, the folder and file row layout, and that the export writes only file rows.